A level started with "create some now!" from my profile opens empty, as it should. But once it is tested, won and published, it goes out without its screenshot. A level started the normal new-level way keeps its screenshot. Levels made from the profile should be published with their screenshot too.

When there is no level to preview, MenuManager makes a fresh DefaultGameLevel and returns it. That is the path "create some now!" takes. The fresh level has no image set. The screenshot step probably writes into the level's image asset, so with none there the publish carries no asset, and no screenshot is linked to the level on the server. The simplest fix is where the empty level is made: give it a new AssetData right away. Then it looks like any other new level. I could add a null check wherever the screenshot is stored, but that would leave other places that read the image open to the same gap. Setting it where the level is created covers all of them. I should still check whether other code that builds a DefaultGameLevel needs the same thing.

In the existing CreateSomeNowOpensAnEmptyNewLevel test, I'll extend the flow. It closes and views, launches a winning drop, then publishes with a name and description. The test should check that exactly one media file was uploaded. It should also check that the single user-owned level's AssetId matches that media file's Id, so the screenshot really is attached.